When the Shogun crafting tables are missing, a staff falls back to another bench at station level 1. That level 1 gets written into the config file as the saved value. On a later run with the Shogun tables back, the tier still crafts at level 1 instead of its proper level, for example 2 for Bronze. A run without the tables should not permanently change what later runs get.

In BindStations, the level is set to MinLevel only when PickStation reports the preferred station. Otherwise it is 1. That value goes to Cfg.Bind as the default for "Station level". A config entry seen for the first time stores its default, so a run without Forgeshogun tables writes 1 into the file. The next run reads 1 back even when the preferred station is found again. The fallback choice leaks into persistent config.

My fix is to always bind with MinLevel as the default. After reading the value, if the station is a fallback and the value still equals MinLevel, I turn it into 1. I considered leaving the default alone and skipping the write in the fallback case, but a bound entry with that default still gets stored. An explicitly chosen level, such as 5 for Iron on forge, stays as set. A user who deliberately types exactly MinLevel on a fallback gets 1, which is an accepted ambiguity. The same logic appears in two places and both need the change, along with their comments.

The test should restart with the config file the fallback run saved, then add the Forgeshogun prefabs back. Bronze should then be on Forgeshogun_stone at level 2.